Throughout the UI code, click handlers gate themselves with `!ui.A()`. That name is unreadable, and it shares a name with the `ui.A(float)` scaling helper used on the same lines. A reader cannot tell that the check means "the pointer is currently dragging, so this press is not a click." The font-size multiplier `ui.a()` has the same problem. Rename these so the click guards read clearly. Behaviour must not change anywhere.

Every clickable element I look at uses the same guard. It checks clickPending and requires `!ui.A()`, and most also require the pointer to be inside the element's rectangle. That zero-argument `A()` sits next to many calls to `ui.A(8f)` and similar, which scale layout sizes. Overloading one letter for both a size helper and a drag state makes each guard look like a typo. In this file that covers the listing row selection, where `selectedItemId3` gets set, and the two editable amount boxes that call BeginEdit or act on PendingAction. Each guard exists so that the end of a scroll drag does not land as a click on whatever row is under the pointer. The name should say so, and IsDragging does that. Making it a property also drops the empty parentheses that made it look like the scaling helper.

The other route would be to add a well-named wrapper and leave `A()` in place. That keeps two spellings of one concept, and the confusion would creep back into new code, so I am renaming outright. The lowercase `a()`, which multiplies font sizes when the text-input request is set up, gets the same treatment as FontScale.

This has to touch every call site across the partial MainGame files: sell grid slots, shop purchase buttons, quest rows, the photo overlay, report reasons, the offer grid hover, the pet bag, and the species cards. UiRenderer also needs the renamed members. The compiler will flag any call site I miss. Nothing should change at runtime, so the existing tests only need to keep passing. A useful extra test would confirm that a press released while dragging still leaves clickPending untouched.